When the grid holds more than one selection range, extending the selection with Shift plus an arrow key grows from the wrong place. The anchor is always taken from the first range, even when the current cell sits in a later one. Shift-extension should anchor on the range the user is working in, so multi-range selections behave the way users expect.

Today the anchor logic reads Selections.Ranges[0]. If the current cell's row equals that range's Top, it takes the Bottom, and otherwise the Top. It does the same with the column, using Left and Right. That works with a single range. With several ranges, though, the current cell usually belongs to the most recently added range, so comparing it against the first range's edges gives an anchor from an unrelated block. The fix is to use the last range, Ranges[Selections.Count - 1], everywhere the code now uses index 0. The Count > 0 guard already makes that index valid. I'm assuming the latest range is the one that holds the current cell. That is probably true for normal keyboard and mouse flows, but I'm not searching the ranges for the one containing the cell, so an odd state could still give a surprising anchor.

The comment should say "latest selection". A test should extend an existing case: add a second range (5,5)-(6,6), move to (5,5), and press Shift+Right. That should give the selection 5,6,6,6. The anchor is (6,6), the far corner of the latest range, and ranges[0] could not produce it.